Splitting a long data command into sub-commands fails silently when the address increment is smaller than the data width (for example, a data width of 4 with an address increment of 1). No sub-commands come back, so the data is quietly dropped from the output. Such commands should split normally, with each chunk starting at the right address. Any real failure during splitting should surface to the caller rather than being hidden.

Today the code divides `cmd.AddressIncrement` by `cmd.DataWidth` to get `AddrnumInByts`. With integer division, any increment below the width gives 0. The next step, `dataNumInSubCmd % AddrnumInByts`, then throws a divide-by-zero. The surrounding `catch` is empty, so the method returns `spiFilevals` with whatever sub-commands were built before the throw, which here is none. That trimming step only exists so that each chunk ends on a whole address step. When one item spans several address steps, every item boundary is already a step boundary, so in the zero case the trim count can simply be 0.

The per-chunk address advance `Addrinbyts` also divides by `AddrnumInByts`, so it needs its own branch. In the zero case I compute it as `dataNumInSubCmd * DataWidth / AddressIncrement`, which is the number of address steps that a chunk of items covers. I keep the existing path unchanged when `AddrnumInByts` is nonzero. I also put `throw;` in the catch so a future error shows up instead of yielding an empty result. Callers that relied on the silent swallow probably need a look. Integer division still truncates if `DataWidth` is not a multiple of `AddressIncrement`, and that case may deserve its own check. A test should split a command with a width larger than its increment and pin down the number of sub-commands and each one's start address. A second test should confirm the equal-width case behaves as before.